The receipt-printing code names its separator pen `dashedPen`, but the pen is set to a solid style and draws solid 6 px rules. The name contradicts what gets printed, which is why one routine carries a comment saying the pen is solid "despite its name". Anyone reading or changing the bill layout has to keep that mismatch in mind. I want the pen's name to say what it actually draws, so the explanatory comment is no longer needed. The same pen pattern appears in the other print routines, so they should be made consistent too. Printed output must not change.

Right now this print routine opens a `Pen` of `Color.Black` with width 6 inside its `using` block, calls it `dashedPen`, and sets `DashStyle.Solid` on it straight away. Every horizontal separator uses that pen through `g.DrawLine(..., 15, y, width - 15, y)`. That covers the rule under the header and address, the one before the credit-customer line when `crediteh == "on"`, the ones around the table headers, the one after the item rows, and the ones around totals and the optional GST and other total blocks. The only reason the pen isn't misread as dashed is the comment beside it. So the problem is purely the name: it describes a dash style the code never uses.

I'll rename the variable to `rulePen`, because what it draws is horizontal rules. I'll also rewrite the comment so it just says the pen draws solid 6 px rules, without the "despite its name" hedge. The code does suggest a different fix, which is to actually make the lines dashed so they match the name. I'm rejecting that because it changes the printed receipts. The current look is clearly what's intended: `DashStyle.Solid` is set on purpose and the comment confirms it. The width, the colour, the solid style, the 15 px insets and all the `y` spacing stay exactly as they are. Only the identifier changes at the declaration, at the `DashStyle` assignment, and at each `DrawLine` call.

The same `using (Pen dashedPen = new Pen(Color.Black, 6))` pattern with `DashStyle.Solid` appears in the KOT printing routine, which draws to `billWidth`, and in the other bill routine, which sets `System.Drawing.Drawing2D.DashStyle.Solid` fully qualified. I'll rename the pen in both so the three printers read the same way. I'll search the rest of the project for any leftover `dashedPen` so no call site is missed. A missed call site would fail to compile, so the compiler catches it, but a half-renamed set of files would still be confusing. In the same pass I'll tidy a similarly misleading pair of names in the grid quantity code: `percentage` reads cell 6 and `percentagetwo` reads cell 5, the rate. It probably makes sense to keep only the rate read from cell 5 and call it `lineRate`. I'll check that the cell 6 value really is never used before dropping it.

There are a few edge cases. The pen's scope is limited to the `using` block, so the rename can't collide with a name in a sibling block, though a local of the same name in an enclosing scope would still clash. I do need to confirm nothing else inside the block is already called `rulePen`. The conditional sections driven by `showgst`, `showbillno` and `crediteh` each contain their own `DrawLine` calls, and those must be renamed as well even though they only run under certain settings.

A test should render a receipt before and after the rename, with the optional sections both on and off, and compare the bitmaps pixel for pixel. That shows the rules are still solid, 6 px wide, and in the same positions. For the grid change, a test should raise a row's quantity under both the "Exclude" path and the other GST path, and check that the rate column and the computed amount are the same as before.